The screensaver policy activity passes its Wait and ThreeDText arguments to the script without their linked items. Wait is already declared with an item property, but its linked object never reaches the run parameters, and ThreeDText has no item link at all. Both arguments should carry their linked items through to execution, the way other linked arguments in the executor do.

Right now the activity clears m_dicRunParameters and builds scriptArgs. Wait is constructed with Wait_ItemProp, but nothing registers Wait_Item's value, so the linked object is probably lost before ExecuteDebug runs. ThreeDText goes through the plain-value ScriptArgument overload, and the comment groups it with Screensaver as having no linked item. For both to be linked, each needs its item property on the ScriptArgument and a matching AddLinkedOjbect call with the value from context. AddLinkedOjbect already exists under that unclear spelling, so I reuse it rather than writing another path into m_dicRunParameters. I'm assuming ThreeDText_ItemProp and ThreeDText_Item exist or get declared next to the Wait equivalents. That still needs a look.

Screensaver stays a plain value, so the comment shrinks to mention only it. The note that ThreeDText is sent even when another screensaver is chosen still holds. One edge case: an unset item in context. I need to check how AddLinkedOjbect handles null. A test should confirm that executing the activity puts both Wait and ThreeDText linked objects into the run parameters, and that Screensaver has none.